The team settings code is hard to read because its local names say the wrong thing. In the probe setup, the variable named for the probe retry count actually holds the probe packet type setting, while the variable that does hold the maximum probe retry count has a vague "network keyword" name. In ApplyTeamSettings, the two values returned from error processing are called "setting" and "TempChanged", which hide that one means "go ahead and apply" and the other means "a reboot is needed". I want names that match what each value holds, with no change in behaviour.

In the probe section, the code looks up the team setting whose RegistryKeyword is "ProbePacketType" and stores it in NumProbeRetry. From that it reads DescriptionMap, PossibleValues, RegistryValue, DefaultValue and Writable to fill and enable teamSettingProbe.ProbesCombobox and to set m_ProbeDefaultValue1. A few lines later it looks up "MaxNumProbeRetry" and stores it in CimProbeNetworkKeyWord. That one feeds UpdateForSettingInt for ProbesNumericUpDown and m_ProbeDefaultValue2. So the name that sounds like the retry count holds the packet type, and the retry count has a name that tells you nothing. Anyone changing the probe UI would easily edit the wrong block.

ApplyTeamSettings has the same problem. ProcessErrorMessages has two out values. The first, now called setting, decides whether SetObject runs and whether the entry leaves m_ModifiedSettingList. The second, TempChanged, only decides whether m_bTeamSettingsRebootRequired becomes true. Neither name says that. A nearby file calls that first out value exception, which this pass renames to a "continue" flag, and I'll match it.

The fix is to rename only. NumProbeRetry becomes CimProbePacketType and CimProbeNetworkKeyWord becomes CimMaxNumProbeRetry, so each name says which registry keyword it holds. In ApplyTeamSettings, setting becomes bContinue and TempChanged becomes bRebootRequired. I also thought about pulling the repeated Array.Find-by-RegistryKeyword lambda into a helper, since the same pattern shows up here and in the connection-monitoring code. I'm leaving that for later: a helper changes structure, and this pass should be obviously behaviour-neutral so it's easy to review. The other files get the same treatment: obj1/obj2 become enabledClientsSetting/disabledClientsSetting, obj2 becomes adapter, node becomes childNodes. Those files also get some small cleanups beyond renaming, such as dropping redundant ToString calls and Clear calls on lists that were just created, and replacing bare numbers with named constants.

There are a few spots to be careful with. bRebootRequired is declared before the loop, not inside it. That is harmless because every path that can set bContinue to true first calls ProcessErrorMessages, which assigns both out values, so a stale value is never read. Inside the enum case there is already a local Boolean RebootRequired, an input passed to ValidateTeamSetting and set to true. The new name sits close to it, but the b prefix and the different scope keep them apart, though the compiler will not catch every mix-up. I'll also keep the argument order exactly as it is, out bContinue then out bRebootRequired, because swapping them would compile and silently change behaviour. The comment above the bContinue check describes the flow by outcome rather than by variable name, so it still fits.

Nothing else depends on these names, since all of them are locals. I'll rebuild to confirm every use was renamed, especially the DescriptionMap2.Count check, which still reads Writable from the packet-type instance. Member names like m_ProbeDefaultValue1 and m_ProbeDefaultValue2 stay as they are for now, because renaming fields would spread the change wider.

Because the behaviour shouldn't change, a test should pin down the existing results. Opening the probe settings should still fill the combobox from the ProbePacketType descriptions. The numeric control and the second default label should still come from MaxNumProbeRetry. When validation fails, the entry should still stay pending. When it succeeds with a reboot required, m_bTeamSettingsRebootRequired should be set, and only then.